The damage calculation names its bonus variables `dmage` and `dmagepct`, which are misspelled and unclear. Readers have to guess that one is a flat bonus and the other a percent. I'd like clear, correctly spelled names so the formula reads plainly. Behaviour must stay the same.

The request sets its base damage to 30% of GenGu. It then fetches two bonuses from WJSSBattleInfoComponentSystem, GetDamageAddNum and GetDamagePctNum, and stores them in locals named `dmage` and `dmagepct`. It adds the flat bonus and then applies the percent, so (12+3)*(100+20)/100 gives 18. The names are misspelled, and `dmage` doesn't say it is the additive part. I'll rename them to `damageAdd` and `damagePct`, which match the getters they come from. That is better than short names like `add` and `pct`, which lose the link to damage. The arithmetic and integer division stay exactly as they are, so results can't change.

Both locals are used only inside this method, in the one formula, so no other code needs to change. The HMGLogicComponent rename from `genguAdd` to `genguBase` is the same kind of cleanup. A test can pin the worked example: GenGu 40 with +3 and +20% should still give 18 damage.